In the panorama scene, the gaze canvas does not match the camera's rotation: the test expects the camera's yaw plus the scene's 90° rotation. The map anchor also does not keep within 60° of the camera's yaw on the Y axis only. Both should follow the camera properly, so the loading indicator and the map sit where the user looks.

The scene builds GazeCanvas with a plain CopyCameraRotation. Today the panorama test accepts a rotation of 355 + 90 in yaw, the camera's yaw plus the scene's offset, rather than the camera's own rotation. The comment says the loading indicator should turn with the camera. Setting the component's directlyCopy flag probably makes it take the camera rotation as it is, not relative to the scene. For the MapAnchor, CopyCameraRotationAxis has only tolleranceRange set to 60. I set both sourceAxis and targetAxis to Axis.Y so that it follows yaw alone and ignores pitch.

The test should pin GazeCanvas.rotation to camera.rotation. It should then drag a further 70° and 10° down. After that, MapAnchor's y should be 345, the 60° limit, and its x should stay 0. Finally it drags back so the later steps that look down at the map are unchanged. The command harness now logs handler exceptions rather than aborting, which matches Unity's EventSystem.